The typed dataset code for TaxDataRep cannot be used comfortably, and parts of it do not hold together. Its row classes, change-event classes, handler delegates and table methods have short names that say nothing, such as OXM, MKK, CBM, D, Z, R and T. Callers cannot find the usual calls like NewT2042P5Row or RemoveT2042P5Row. The table's XmlSchemaProviderAttribute names a schema method ("GetTypedTableSchema") that does not exist under that name. The dataset-level attributes are also repeated on several partial declarations of the same class. I want clear names that match the typed-dataset conventions, and a dataset that builds and serializes correctly.

Today T2042P5DataTable derives from TypedTableBase<OXM>. Its row factory is Z, its remove method is R, its column setup is D and its schema builder is T. The row events wrap rows in MKK. T2091DataTable is in the same state: its base is TypedTableBase<PXM>, its four event fields are typed CBM, and its constructors call this.D() and this.K(). Nothing in these names tells a caller which row or table they belong to. The comments already explain the roles, for example "NewRow goes through NewRowFromBuilder below, so the returned row is always an OXM", so the names are the only thing missing.

One of these is an actual fault. The nested table carries XmlSchemaProviderAttribute("GetTypedTableSchema"), and XmlSerializer looks that method up by its string name. The static method that builds the schema type is called T, so the lookup has nothing to find. I rename it to GetTypedTableSchema, which satisfies the attribute. The dataset class has a similar problem. Several partial files put the same Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword attributes on TaxDataRep. Repeating a single-use attribute across partial declarations is probably a duplicate-attribute error. I drop the block from this file and from the sibling partials. I still need to confirm that exactly one declaration keeps the set, so "GetTypedDataSetSchema" and the "TaxDataRep" root are still applied.

I am choosing the standard generator names over new descriptive ones of my own: InitClass, InitVars, NewT2042P5Row, RemoveT2042P5Row, T2042P5Row, T2042P5RowChangeEvent, T2091Row and T2091RowChangeEventHandler. The file already carries GeneratedCodeAttribute for TypedDataSetGenerator, and the event fields already use generator-style names like T2091RowChanging. Matching that convention means code written against any normal typed dataset reads the same here. I also move the base class from TypedTableBase<row> to TypedTable<row>, because the other tables in this set (T1135, NL428A, UserFedWorkSheet, TP726_7, TP1086_23_12A_p) move the same way. I still need to check that TypedTable gives the same typed enumeration that callers relied on.

The renames have to stay consistent inside each table. NewRowFromBuilder, GetRowType, the NewT2042P5Row cast and the four OnRow* overrides must all name T2042P5Row, or loading and merging will create rows that fail the casts. The comments that name OXM get updated with the code. The T2091 constructors must call InitClass and InitVars, since those are now the only names. The serialization constructor in particular only calls InitVars, so that method must exist under that name on T2091DataTable. Parameter names like C and E and the table-name lookup stay as they are; I am not touching behaviour beyond the names.

Other code in the project that calls Z, R, D, K or uses OXM, PXM, MKK or CBM will break. I need to search the rest of the project for those and update every call site, along with the row and event classes themselves, which are defined elsewhere. The same rename pattern repeats in the TaxQCDataRep files, for example EBK to TP1086_23_12A_pRow and FQK to its ChangeEvent class.

A test should serialize a TaxDataRep holding a T2042P5 table with XmlSerializer and confirm that GetTypedTableSchema is found and the schema is added once. It should check that NewT2042P5Row returns a T2042P5Row and that each of the four typed events fires with that row. RemoveT2042P5Row should take the row out of Rows. A round trip through the serialization constructor of T2091DataTable should leave the column fields set.